The test suite fails intermittently when it runs around midnight. Date expectations and counted stopwatch minutes break if the run starts just before midnight or within a few minutes after it, because a save shortly after midnight splits time across two days. Runs started near midnight should still pass reliably, so the suite is not flaky at night.

Entorno currently computes Hoy once, as a static readonly string of DateTime.Today formatted "yyyy-MM-dd 00:00:00". A run that crosses midnight keeps yesterday's date. The tests also count the stopwatch's minutes as if the clock does not move. A save that lands within Global.MINUTOSACTUALIZARTIEMPO minutes after midnight probably splits the recorded time between the two days, so the counted minutes no longer match. I could try to make every test tolerate a day boundary, but that spreads date logic through many assertions. Since this only happens near midnight, it is simpler to wait it out once, in the static constructor, before any setup runs.

I take the time of day one minute from now. If that falls below MINUTOSACTUALIZARTIEMPO plus 2 minutes, I sleep the difference. That covers the minute before midnight, the update interval after it, and a little slack. I also make Hoy a computed property, so it reflects the date after any sleep and stays current during the run. A direct test is hard to write because it depends on the clock. The check is that a run started in that window passes, with Hoy matching the post-midnight date.